The query-building code for the standard domain criteria turns every set constraint on a double-valued attribute (absolute open flow potential, N exponent, ambient and thermal values, slippage factor and others) into a value operand by running it through LINQ. That pulls System.Linq into these files only for this, and it copies each element through an enumerator on every query build. The set values already arrive as a double array. I want these bindings to pass that array through directly, with the same predicates and parameter positions as today, and no LINQ dependency left in the affected files.

For a double attribute whose operator is neither BETWEEN nor NOT_BETWEEN, this file builds a binary predicate with a parameter operand at index parameterBindings.Count. It then adds one binding. If SetConstraintValues is non-null, that binding comes from CreateDataValue over SetConstraintValues.Cast<Double>().ToArray(). Otherwise it comes from CreateDataValue over the singleton value cast to Double. The file does this for AbsoluteOpenFlowPotential and NExponent. The same construct appears for AmbientAirTemperature, AmbientTemperature, SlippageFactor and ThermalCoefficient0 through 2 elsewhere. In this file, as in at least one of the others, System.Linq is imported only to supply Cast and ToArray.

What bothers me is the round trip. Cast<Double>() hands a double[] source back unchanged, and ToArray then allocates a new array and copies the elements into it. If the criteria already store their set values as a double[], all of that produces a copy of data we already hold in the right shape. Casting straight to Double[] hands CreateDataValue the same overload input without enumerating or allocating. It also lets me drop the System.Linq using, which is worth doing consistently across the generated criteria files.

The alternative the current code hints at is to keep the conversion and only tidy it, for example an explicit loop into a new array. That keeps the copy and exists only for inputs that are not really double arrays. Casting makes the assumption explicit instead of silently converting. If some caller stores a boxed object[] or a list of doubles, the direct cast throws InvalidCastException where Cast<Double>() would have quietly succeeded. So before applying this everywhere I need to check how SetConstraintValues is typed and populated on the criteria objects, and at every place that assigns it. That covers the criteria types, any builders or deserialisers, and any UI or service layer. I also need to confirm the runtime type is always Double[]. If any path produces something else, that path must be fixed to produce a double array rather than keeping LINQ here.

A second difference is aliasing. The old code gave the data value a fresh array. The new code passes the caller's own array, so mutating SetConstraintValues after the query is built but before it runs would now show up in the bound parameter. I should check whether anything reuses or edits a criteria object's set values after query construction. Probably nothing does, but it is worth a look. A zero-length double array casts fine and behaves as before. The null check on SetConstraintValues is unchanged, so the singleton branch and the BETWEEN/NOT_BETWEEN branches are untouched.

The same edit has to go into every file with the Cast<double>().ToArray() pattern, not only the ones already in hand. Where a file's only use of System.Linq was this, the using goes too. I'll grep for any remaining Cast< or ToArray( use before removing an import, so that no file stops compiling. Spelling of the cast (double[] or Double[]) can follow each file's existing style.

Tests should build queries with a set constraint on a double attribute, say AbsoluteOpenFlowPotential with an IN-style operator. They should assert that the predicate's parameter index matches the binding position and that the bound data value holds exactly the supplied doubles in order. A matching case for the singleton path guards against regressions there. I'd also add a test that pins down what happens when SetConstraintValues holds a non-double array, so the new failure mode is documented rather than discovered in production.